When a cached connection for a set of credentials turns out to be stale, every call site has to drop the stale entry's stored connection id from ActiveConnectionStrings itself before calling RemoveActiveConnection. This cleanup is copied across the sync and async paths in both data-source classes. It is easy to miss in a future path, and missing it leaves orphaned ids behind. Removing an active connection should clean up completely on its own.

Right now RemoveActiveConnection removes the ActiveConnections entry for the credentials key and removes the connectionId it is given from ActiveConnectionStrings. In the stale case, though, the id stored in the entry under "connection_id" is not the one passed in. That is why each stale branch first does TryGetValue on the entry data, pattern-matches the Guid, and removes that id. The same block appears in the sync and async paths here and again in the Sma data source. Any caller that skips it leaks an id into ActiveConnectionStrings.

I'll move that lookup into RemoveActiveConnection itself. Before it removes the entry, it reads ActiveConnections for credentialsString, and if the entry holds a Guid under "connection_id", it removes that Guid too. After that it does the two removals it already does. Removing the same Guid twice is harmless when the stored id equals the passed one. If there is no entry, or no Guid under "connection_id", the extra step is skipped. The lookup has to run before ActiveConnections.Remove, or the entry is already gone. I'll delete the now-redundant blocks at all four call sites and make the same edit to the Sma class's copy of the method. A test should replace a stale connection and check that neither the old stored id nor the passed id is left in ActiveConnectionStrings.